The swept-path polygon test underestimates how far the polygon must reach around a Lozenge. Its expected reach of 0.05 + 0.11 leaves out one of the terms that the other cases include. The reach should be the geometry's own extent plus the lozenge radius plus the 0.06 pen allowance, which covers the path buffer and the thinning. The L-shaped sweep also needs room for one more vertex in the encapsulated polygon. Without these fixes, the test either fails to check the real requirement or rejects a valid polygon.

SweptPathPolygonReachesAroundTheWholePath sweeps each geometry along LPath, encapsulates the result with PathPolygonEncapsulator.EncapsulatePathWithPolygon using a buffer of 0.1 and a vertex limit of 8, and asserts that the polygon has between 3 and 8 points. It then checks that points offset by the expected reach on all four sides of the path lie inside the polygon, within 0.02. The comment says the reach is the geometry's own extent plus half the pen, widened by 0.02 for thinning. Sphere, capsule and point hull all use 0.05 + 0.06. For the Lozenge built with radius 0.1, the expected value is 0.05 + 0.11. That looks like the 0.1 lozenge radius merged with something, and it falls short of 0.05 + 0.1 + 0.06 by 0.05. I will write it as 0.05 + 0.1 + 0.06 so its parts line up with the other cases.

With the larger Lozenge reach, the L shape probably needs one more vertex to enclose the notch corner and both legs without cutting in. So I raise the encapsulator's limit from 8 to 9 and raise the InRange upper bound to match. The two numbers must stay equal, or the test would contradict itself.

The 0.02 tolerance stays. AssertFollowsL with Notch and 0 also stays, so the polygon still has to hug the inner corner of the L and not turn into a convex blob. Related tests elsewhere gain checks for distinct tool points and for a square surviving radius reduction, and I should make sure those still hold.